The analytics method that reports invited friends is named FriendInvetedChanged. That is a typo, so callers are awkward to read and hard to find by search. In the invite reward handler, a local variable is also misspelled "adition". Both names should be spelled correctly, and behaviour should stay exactly the same.

After a successful VK invite, LorsatoVkController decrements friendInviteAvailable and increments totalFriendsInvited. It then calls AnalyticsController.Instance.FriendInvetedChanged(), which sends the "vk:friends_invited" design event. Next it gets the friend reward, adds it to money and to money_inc_invite_friends, and shows the localized reward message. The only problem is spelling. Nothing is wrong with the logic, so I rename the method and the local variable and leave the statements and their order untouched. I don't add a correctly spelled alias alongside the old name, because that would keep the typo alive and there is no external contract to preserve.

Renaming a public method breaks every caller. I need to search the whole project for FriendInvetedChanged, including any string-based references such as SendMessage, Invoke, or UnityEvent bindings in scenes and prefabs. Those bindings would fail silently, not at compile time. The event name "vk:friends_invited" stays as it is. A quick check should confirm that an invite still fires that event once and still grants the reward.